The practice clock tests set up their own copy of the clock page, the "StudyHepler/StudyHelper" sub-page with its buttons, dial, seven day cells, lines and chicken and level-up pop-ups, along with the title-and-back bar. The side bar tests do the same for their feedback and consult pages. These copies live inside single test classes, so no other test can open those pages, and any fix to one copy is missed by the others. The clock page should be available to every test the way the app's other pages are, with the practice tests unchanged in what they check.

Right now `PracticeTests.Start` passes `Harness.Start` a setup callback that does three things. It registers the main probe page at "Test/Main", calls `MinePrefabs.TitleAndBack()`, and registers "StudyHepler/StudyHelper" as a `PracticeColock` sub-page. `BuildClock` builds the clock's hierarchy: the start and end buttons, centre, pointer, mask, date and time labels, left/right arrows, seven "WeekN" cells each holding a "State" child with None/Has/Today(Dot)/Bg markers plus Day, Week and Select, then six lines, `JumpChicken` and `LevelUp`. This prefab is a description of the real page and belongs next to the other app prefabs, not inside one test class.

The side bar tests have the same issue with Feedback and OrgConsult 2, and they register the top bar's back button and title by hand. So I'm adding a shared settings prefab group that registers the clock, Feedback, OrgConsult 2, Exceptions and AboutSelbeVex, and calling its `Register` from `AppPrefabs` after the news prefabs. The clock builder moves there nearly word for word. It uses the `Prefab` helpers (`Child`, `Label`, `Button`) through a static import instead of `Harness.`/`ActivityPrefabs.`, and its doc comment keeps the note about what a day cell's first child holds. I could have kept a per-test callback and called a shared helper from it. But then every test that wants the page would have to remember that call, and the harness already has a path for prefabs every test gets.

With the clock registered app-wide, `Start` here only needs to register "Test/Main" as a `ProbePage`, so the callback becomes a one-liner. `BuildClock` goes. The `TitleAndBack` call goes too, on the assumption that the common prefabs already registered through `AppPrefabs` supply the title and back bar. The side bar tests make the same assumption when they drop their hand-made TopBtnBack and TopTitle. I still need to confirm that `Harness.Start` runs the app-wide registration in every test. I also need to confirm that registering a path twice, once app-wide and once in a leftover test callback, isn't silently order-dependent. That is why every local registration of these paths has to go, not just some. After the move, the `System.Linq` and `List` usages here shrink. `Enumerable.All` is still used, so I'll check which usings are still needed rather than assume.

The rest of `Start` stays as it is: the server practice clock following `Time.realtimeSinceStartup` from a fixed `DateTime.Now`, the served "practice/dur.do" data, and the wait until every week cell's "Day" label is non-empty. That wait is the best guard that the shared prefab has the same shape as the old one. If a cell lost its "Day" child, looking it up would throw rather than time out; if the labels weren't wired into `ui_day`, it would time out with "week strip's days shown".

For tests, the existing practice tests should pass untouched against the shared clock. That covers the day strip, time formatting in the phone's zone, the arrows starting hidden, and the end button starting hidden. The side bar's feedback flow should still reach OrgConsult 2 without any local registration. Any test that opens the clock now relies on the app-level registration, which is the point of the move.